The WebModules front component base still relies on the Devcomponents extension to render content components, so the new article list and article detail components cannot work without it. WebModules should render these components on its own, with unchanged rendering behaviour.

The base component imports Elvavex.Extensions.Devcomponents.Services. That import is probably its only remaining tie to that extension. The content renderer opens the component of contentType and passes the model under the attribute name taken from nameof(IComponentModel.Model). When the component has a ModuleKey property, the renderer also passes Config.ModuleKey. I plan to take the attribute name from IDevComponentContent<TModel>.Model instead. nameof still yields "Model", so content components receive the same parameter. Nothing changes for them as long as their property keeps that name.

I also inject a component content service from WebModules' own Services namespace. I qualify it as Services.ComponentContentService so the name cannot clash. It has to be registered with DI, so the helper gets a transient registration. A test should render a content component through the base and check two things. The Model parameter must arrive. ModuleKey must be passed only when the component has that property.